The growth screens accept actions that the game itself would refuse. On the enchant tab, "open potential" works even when the card's potential gauge is not full. It should stay switched off until the gauge reaches 100. On the veteran tab, a rare card with full veteran points but no second potential still gets a growth button and sends VeteranEnchant. That card should get no growth button at all. A similar rule holds in the derby lobby: after a no-ticket refusal, Start should stay off until the lobby is entered again. The emulation should block these actions so behaviour matches the real client.

Right now the enchant tab lets "tap PotentialUIViewer/Enchant" through no matter how full the card's potential gauge is. The existing test APotentialEnchantSpinsTheRoulette relies on that. Its world never sets m_potentialPoint on the owned card, yet the roulette spins with the card's potential names. The blaster test shows ExpValue at "30" before blasting and "100" after, so the gauge is clearly modelled. It just doesn't gate anything. I want the enchant control disabled while the gauge is below full and enabled once it is full.

The veteran tab has the same kind of gap. AFullVeteranPointCardTurnsVeteran only covers card 1215001, a rare card whose second potential is Iron Arm. With m_veteranPoint at 600 the "600 / 600" point label shows and Possible/Growth sends VeteranEnchant. A rare card without a second potential, such as Jung Woo-sung (1215005), has nothing to grow into. For that card the growth button should not appear, and no VeteranEnchant request should go out. The check is probably best placed where the Possible panel picks its buttons: whether the card has a second potential decides it, not only whether the points are full.

I'd rather disable or hide the controls than let the tap through and fail later in the server handler. The player sees the button state, so the screen has to match the real client. Also, a request that should never be sent shouldn't show up in game.Errors. The derby lobby follows the same idea. After the no-ticket message, Start stays switched off, and the rejection state should probably be cleared only when the lobby scene is set up again. That way returning via Back and derbyButton_ turns it back on. Whatever marks a control as off has to be reported through the harness. The tests expect a tap on such a control to come back as "switched off: <path>", so I need to check that the tap command produces that line.

Edge cases. The gauge condition has to be exactly "full", meaning 100. A value just below that must keep the enchant off, so the blaster test can check that the tap is refused at 30 before blasting. For the veteran card without a second potential, Value3 should read as an empty string, not be missing. The growth label should be absent, and tapping Possible/Growth should do nothing at all, with no error logged.

The enchant test now needs a full gauge in its world. I'll set m_potentialPoint to 100 by string replacement on the owned card's JSON, in the same style the veteran test already uses for m_expandInfo. The veteran test becomes a theory over the two card ids, swapping 1215001 in CardInfo for the id under test. Once enchanting is gated, any other test that opens a potential needs the same setup. That still needs a look.

The tests should pin down four things. The enchant tap is refused while the gauge reads 30. The roulette still spins at 100. Value3, the presence of the growth label and whether VeteranEnchant is sent all follow whether the card has a second potential. Derby Start is refused after the ticket rejection and works again after re-entering the lobby.